The workplan tests and the budget tests each keep their own in-memory database, and the workplan one has no real budget tables: every context it makes starts with an empty budget set, and anything saved there is gone by the next context. That blocks any test of workplan code that also reads or writes budgets. I want one in-memory database that holds plan 1, the plan tables and all the budget tables together. A save should give new budget records ids and foreign keys, and give new adjustments a fixed creation time, as the budget tests expect today.

The shared MemoryDb implements both IWorkPlanDbSource and IFactory<UniTDbContext>. Its Context wires the plan sets (Rows, Rules, RuleLinks, AdditionLinks and the rest) to lists the MemoryDb owns. OrderBudgets, though, is set to a new MemorySet inside the constructor, so each context gets a fresh empty one and budgets never outlive it. The other budget sets are probably left unset there. SaveChanges only numbers new Rows. Meanwhile BudgetTests has its own private MemoryDb that only makes contexts. It holds the five budget sets, the OnAdd hooks that stand in for EF's relation fix-up, the stamp date and seeding helpers like AddBudget and AddTemplate. Because that nested class shadows the shared one inside BudgetTests, the two never meet.

I don't want to keep two fakes and teach one of them the other's job. Instead I'll move the budget side into the shared MemoryDb. It gains the Budgets, Details, Adjustments, Templates and TemplateDetails sets, the stamp date and the OnAdd fix-ups in its constructor. Context then points OrderBudgets, OrderBudgetDetails, OrderBudgetDetailAdjustments, OrderBudgetTemplates and OrderBudgetTemplateDetails at them. After that, a WorkPlanDB and a context from the same MemoryDb see the same plans and budgets.

SaveChanges now has four tables to number, and the entity types probably share no Id interface. So I'll write one small static Number helper that takes the set plus an id getter and setter. It finds the items whose id is 0 and gives each the current maximum plus one. The maximum is recomputed per item, so several new records get consecutive ids. An empty set never reaches Max, because the filter yields nothing first. For adjustments the setter also sets Created to the stamp. That copies the database default, and only records being numbered get it, so seeded adjustments keep their own Created.

Order matters. Budgets, details and adjustments are numbered first. Only then is OrderBudgetId copied from each detail's Budget, and OrderBudgetDetailId from each adjustment's Detail. Done the other way, new children would pick up a parent id of 0. The key copy runs over every item, not just new ones, which is harmless for seeded records whose navigation already matches. It does mean every detail needs Budget and every adjustment needs Detail set. The OnAdd hooks have the same need, so that is a rule of this fake and not a new one. Templates and template details get no numbering here. Tests probably seed them with explicit ids, but that is worth checking.

BudgetTests has to drop its nested class and the usings that only served it. The seeding helpers AddBudget and AddTemplate need a new home. They probably become helpers in BudgetTests working on the shared MemoryDb's sets, and that still needs a look. The Rows numbering keeps working, now through the same helper.

A test should save a new budget with a detail and an adjustment through one context, then read it through a second context from the same MemoryDb. It should check that the ids are non-zero and consecutive, that OrderBudgetId and OrderBudgetDetailId match the parents, and that Created equals the stamp. The existing budget and workplan tests should pass unchanged against the single class.